Several files in the alarm module carry using directives for namespaces they no longer draw on. This one imports manager, tree, service, alarm service-access and DevExpress core namespaces it does not need. Those imports should go, so the file's real dependencies are clear and the module is easier to untangle.

This file's using block pulls in JALLATIX.CU.Common.Manager, JALLATIX.CU.Common.ViewModel.Tree, JALLATIX.EIVS.CoreService.Service, JALLATIX.CU.AlarmBusiness.ServiceAccess and DevExpress.Xpf.Core. It also keeps JALLATIX.CU.CommonBusiness.TreeView, DevExpress.Xpf.Grid, System.Windows.Controls and the CoreService namespaces. I believe those five namespaces are unused here, probably left over from code that has since moved into view models. The same cleanup is happening across the alarm UI and view-model files, so I want this file to match. I am only deleting directives, not aliasing or reorganizing them, because nothing else in the file needs to change.

The risk is a type or extension method that only resolves through one of the removed namespaces. Examples would be something in the tree namespace next to the kept TreeView one, or a DevExpress core type used only in code-behind. The test is simply that the project builds cleanly with no missing-type errors and that the screens behave as before.